After the splash logo finishes its fade-in and fade-out on first launch, the splash container stays active and the main menu's background music object never turns on. On later visits the empty splash overlay and its container also stay active. The splash should switch itself off and hand over to the menu music on first run, and stay out of the way afterwards.

Right now PiranhaScript only handles the logo and BG alpha. On the first awake the coroutine fades them in and out and then, after its final two-second wait, does nothing more. On any later awake the else branch is empty. So ParentObject stays on and BGMainMenuSound is never turned on. My fix: at the end of the first-run coroutine, deactivate ParentObject and activate BGMainMenuSound. In the else branch, deactivate BG and ParentObject. I do this there rather than by fading alpha, because an object at zero alpha is still active.

The test helper Splash has to give the test the whole script, not just the logo, so it can check ParentObject and BGMainMenuSound. It now sets ParentObject to an active object and BGMainMenuSound to an inactive one, so that a change of state can be seen. The first-run test should find "01" for ParentObject and BGMainMenuSound once the fades are done. On the second awake the logo alpha is still 1 and BG's is 0, and it should find "00" for BG and ParentObject. Other scenes that use this script probably need both fields wired, and that still needs a look.